A few things misbehave when the spotlight editor is open, or when a popup sits over the main window. If a typed value is refused while editing in the spotlight, the "was refused; the value is kept" message goes to the main window's status line, which the user cannot see there. A choice list opened from the spotlight is clamped to the full window height, not to the spotlight editor's own box. Tooltips from the disabled window underneath still show through open popups and menus. All three should behave as expected.

When a draft edit ends, the code compares the text with `_draftOriginal`, starts a history gesture, and calls `commit`. If the commit fails, it always writes the refusal message into `_status`. The spotlight has its own status line in `_spotStatus`, so while `_spotOpen` is set the message lands where nobody sees it. I plan to build the refused text once and then pick the target field by `_spotOpen`. That is simpler than making the spotlight mirror `_status`, which would also leak window messages into it.

`OpenPopup` works out a choice list's height as 16 plus 36 for each choice. It clamps Y between 98 and `RuneGeometry.Height - 24 - height`. Over the spotlight, the upper bound should use `RuneSpotEditorPaint.Window.H` so the list stays inside the editor it opened from. I keep the 98 top margin as it is. Info popups go through `RuneLayout.InfoPopup` and are not touched.

For tooltips, the window under a popup is disabled, but tips it registered earlier in the frame still show. While drawing the popup I clear `GUITooltips`, which needs the `ConfigurationManager.Utilities` import. The other popup-style overlays (the source menu and the mod picker) get the same clear.

Tests should check three things. A refused value entered in the spotlight sets `_spotStatus` and leaves `_status` alone, and the reverse holds outside the spotlight. A long choice list anchored near the bottom of the spotlight ends 24 above the editor window's height. No window tooltip appears while a popup is open.